The text-wrapping code in the cutscene namespace has a local variable named with a typo, `hyphenPostion`. The same kind of misspelling shows up elsewhere in the cutscene code. Correct the spelling so the code reads cleanly and is easy to search. Wrapping behaviour must stay exactly the same.

In the wrapping branch, `Hyphenate` runs on the token with newlines stripped. The result goes into `hyphenPostion`, and -1 means there is no hyphenation point. That value is then used several times. It feeds `textInfo.GetWidth(i, i + ...)`, gives the substring length before appending "-\n", advances `i`, and sets the remainder placed in `wrapWord[0]`. The misspelling does no harm at runtime, but it makes the code harder to read and grep.

I am renaming it to `hyphenPosition`. It is a method-local, so nothing outside this scope depends on the name. No callers need updating. Every use in the block has to change together, including the -1 check and the `ValidateLineRect` path, or the code won't compile. I'm fixing the neighbouring typos in the same pass: `DestoryExistingShadowGameObjectUnder` in the shadow code and `sectionHeigth` in the curl-shadow math. For the shadow method, I'll rename its single caller in `CreatePageShadowtAt` too. No behaviour changes, so a compile and the existing wrapping output are enough to confirm it.